When a UI test in this test class triggers a message box that no test has arranged to answer, the modal dialog sits open and blocks the run. The dialog's text never reaches the failure output, so it is hard to tell which message stopped the test. An unexpected message box should be closed on its own after a short wait. The test that caused it should then fail with the box's text in the failure message, so that leftover popups show up clearly in the results and do not hang the suite.

Right now the constructor sets the pt-BR culture and the user type, then creates a user. Dispose disposes the timers in Pendentes and closes every open form. The only tool for a message box is the one built on AoAbrir. It waits for a form whose type name is "MessageBoxForm", reflects over that form's private string fields to collect its text, and sets DialogResult.OK. That handles boxes a test expects. A box nobody expects stays modal forever, and the test gives no hint about what it said.

I'll add a watchdog that starts in the constructor: a System.Windows.Forms.Timer ticking every 100 ms. It goes into Pendentes so the existing Dispose loop already cleans it up. On each tick it counts, per visible MessageBoxForm, how many ticks that form has been seen. When a form reaches 30 ticks, roughly 3 seconds, it records the form's text and sets DialogResult.Cancel to close it. The count has to be tracked per form instance, with a dictionary, so that one box lingering doesn't penalize another. It has to trigger exactly at 30, not at 30 or more, so each box is recorded only once. Expected boxes are answered by the AoAbrir handler long before 3 seconds, so they never reach the threshold. Probably only a very slow expected box could be misreported.

The text extraction moves into a shared helper, Texto, used by both the expected-message path and the watchdog, so the two report text the same way. The collected messages live in a static list that is cleared at the start of every test.

For the failure, Dispose snapshots the joined list before it disposes the timers and closes forms, then asserts that it is empty. Doing the assert last means the cleanup still runs even when the test fails. A test for this should open an unanswered message box, check that it is gone after about 3 seconds, and check that Dispose fails with "mensagem inesperada:" followed by the box's text. It should also check that an answered box causes no failure.